The statistics-reading methods in SourceDatabaseReader open their profiling scopes through `SingletonHolder189`, a name that says nothing about its purpose. The three methods that read global statistics and statistics groups should call the profiler under a readable name. Profiling behaviour and the scope labels should stay exactly as they are.

Each of the three methods checks the cancellation token first. It then opens a profiling scope with `SingletonHolder189.Start` and a label such as "Reading statistics" or "Reading statistics groups", with a null second argument. Next it opens a connection and runs its query. The scope wraps enumeration: as the comment notes, it stays open until enumeration ends or the enumerator is disposed. The only problem is the unclear holder name. A reader cannot tell that this is the profiler. I will switch these calls to `Profiler.Start` and keep the same arguments and the same nesting of `using` blocks, so the lifetime of the scope does not change.

I am assuming `Profiler` already exists, is reachable from this file, and exposes a `Start` with the same signature that returns something disposable. I still need to confirm that it resolves to the same implementation and not to a different profiler. Other files might still use `SingletonHolder189`, but since only this file changes, I leave them alone. No behaviour changes, so beyond a build check, any existing test of these readers should pass unchanged.